In the 事務組合 master screen, new unions can currently be registered with any code up to ten characters, such as "W901" or "100". The import, by contrast, only accepts numbers of at most two digits and stores them as two digits, so "1" becomes "01". The screen should accept and save codes the way the import does. Its duplicate check must also treat "2" and "02" as the same code.

Today UcMst's txtCode has MaxLength 10 and no numeric format. DataCheck only tests that the code is present and, for a new entry, asks IsDuplicateJimuUnionCode about the trimmed text. DataGetForSave then stores that trimmed text as is. As a result, a user can type "1" and get a row whose code is "1", while the import would have written "01". The duplicate check against an existing "02" also misses when the user types "2", so the same union could be registered twice under different spellings. I want the screen to follow the import rule. I'll limit the box to two numeric characters, and for new entries I'll add a DataCheck rule that rejects anything not matching one or two digits, with its own message. I'll pad to two digits with zeros both for the duplicate query and when saving, so the same normalization is used for checking and for storing. I'm keeping the format check to new entries only, as the duplicate check is. Existing codes are probably not edited on this screen, and old nonconforming rows should not block saving.

In the test, the setup will register "1" and "02". It still expects the "01" and "02" rows with their 労保 rows, which shows that "1" is stored as "01". On a fresh New screen, I'll fill in the name so the code is what gets checked. Then "2" (a duplicate once padded), "W901" and "100" must each make DataCheck fail. I'll pass the code as the assertion message so any failure names which input got through.